Any caller that passes already-built text to FormatString with no arguments, such as an exception's message, hits string.Format. If that text contains braces, it either throws a FormatException or is mangled. Text passed without arguments should come back unchanged, whether it goes through FormatString directly or through the logger's write paths. That way a log call never fails because of what the message happens to contain.

Right now FormatString always calls string.Format(text, param), even when param is empty. The logger's two write methods avoid that by checking param.Length == 0 inline before formatting, but other callers of FormatString get no such check. So any text with a literal brace, which exception messages and stack traces often have, gets read as format syntax and either blows up or is mangled. I'd rather not add the same guard at every call site, because the inline copies in the logger show that approach already drifting. Instead I'll put the guard inside FormatString itself, returning text as-is when param.Length is 0. Then both logger branches, with and without the timestamp prefix, can just call message.FormatString(param), and the logic lives in one place. I'll add a doc comment saying why the guard exists.

One edge case: if arguments are supplied and the text has stray braces, it still throws. That's expected, because the caller asked for formatting. Tests should check that text like "a {b} c" comes back unchanged when no arguments are given. They should also check that "x {0}" with one argument still formats normally, and that both logger paths write the brace text without throwing.